The MicroStation scene export has three bookkeeping problems. The root scene's origin is offset the wrong way along Z whenever the DGN global origin has a non-zero Z, so models end up vertically displaced. Attachment names leak into the item path of later siblings, so those siblings get wrong merge paths. On close, the current scene part is not updated after the root scene is popped. All three should be fixed so exported geometry and scene hierarchy stay consistent.

In the root setup, t.Orig is built from the model's GlobalOrigin divided by uor_perent (UorPerSub times the scene scale). X and Y are negated but Z is not. The translation is meant to cancel the global origin, so Z needs the same sign as the other two axes. A test should export a model with a non-zero Z global origin and check that its origin comes out at zero rather than at twice the offset. In the attachment branch, _currentItemPath gets the attachment's path name pushed, and then GetLeafModelMergeData is called with it. Nothing pops it afterwards, so every following attachment at that level inherits a stale path segment.

I pop the segment right after computing merge_data. The path is only needed for that call, so CreateScenePart and the rest of the loop should see the parent path. I still need to check whether the non-leaf branches push and pop in a balanced way elsewhere. In the close routine, the root-scene PopScene result is thrown away. I assign it to CurrentScenePart instead, so the cleanup that follows works with an up-to-date current part. This probably relies on PopScene returning the new top, which I still need to confirm.